The code generator is hard to read and risky to edit because it relies on bare numbers and cryptic local names. The width of one stack element appears as a literal 4 in several places: the stack-pointer adjustment instructions and the argument-size calculations for calls. The capacity of the variable stack is a literal 100. Locals such as `aa` and `lvl` say nothing about what they hold. I want the intent spelled out so the next edit does not miss one copy of a value. The generated code must stay exactly the same, byte for byte.

Right now the generator writes a literal 4 into `Inst.opr2.i` in three places. Each time it sits between two register operands built with `MIopmake(2, 2)`, with the operand type from `MIopmake(7, 1)`, so it is probably a stack-pointer adjustment by one element. The same 4 also sets the call adjustment in two spots. For a non-function callee it is `(parcnt - 1) * 4`, and when a function definition is resolved it is `(mTemp1.Param.Count - 1) * 4`. These copies only agree by convention. If someone changes one and misses another, the pushes and the cleanup will silently disagree.

The `varStack` array is allocated with a literal 100. Its capacity should have a name that any overflow check can share, not a number that has to be kept in sync by hand. Two locals also hide their meaning. In the `varStack` push routine, `aa` is the position of the first NUL character in `name1`. In the type-promotion helper, `lvl` is the chosen result type, picked by comparing `stype[vs1.type * 2]` with `stype[vs2.type * 2]`.

I'll add a named constant for the stack element size and one for the variable-stack capacity, and use them everywhere the bare literals appear. I'll rename `aa` to `nNulPos` and `lvl` to `resultType`. I prefer a constant over something like a host `sizeof`. The element width belongs to the target virtual machine, not to the C# runtime, so it should be stated explicitly. The capacity constant must be a `const` or static member, because an instance field initializer cannot refer to instance members.

The values must be exactly 4 and 100. The instruction stream and the stack sizing must not move at all. The comment above the non-function callee case still reads "3 arguments give (3-1)*4 = 8". That stays true as long as the constant is 4, so I'll leave it. The promotion logic has to stay identical. Vs1's type wins only when its rank is strictly greater, so a tie still goes to vs2. Forced conversion still applies only to operands whose `nBase` is 1. The NUL trimming keeps its behaviour: it cuts at the first NUL if there is one and leaves the name untouched otherwise.

Other places need a look. Any bound check on `VarStackCount` is probably compared against 100 somewhere, and it should use the same capacity constant. Other literal 4s in this file may or may not mean a stack element, and I'll change only those that clearly do. Files that generate call sequences alongside this one probably have matching widths and should be checked for consistency. I won't touch anything whose meaning is unclear.

For testing, I'd compile a representative set of programs before and after and require identical output. That set should include calls with one argument, where the adjustment is 0, and calls with several arguments, such as three giving 8. It should also mix types so promotion happens both ways and with equal ranks. A test that pushes variables up to the capacity should behave the same as before. A name containing an embedded NUL should still be truncated at that point.